Loading a saved game does not leave the world as a new game would. The loaded civilizations do not run their activity the way freshly created ones do, and the game writes to the Android log when they try. The minimap's view box is also drawn for a stale cursor and camera position rather than the restored ones. A loaded game should look and behave just like a new one.

Right now a civilization's `Reload` only re-hangs the nodes of its units and cities in the scene. The civilization's own nodes are not serialized, so after loading they are probably missing, and its activity fails and writes to standard error. I would rather call `Initialize()` at the start of `Reload` than start serializing those nodes: that rebuilds them exactly as a new civilization does, so there is only one path to keep correct. The minimap has a separate cause. On the load path the scene calls `CreateHUD(LoadFromSave)` before `CenterCameraAroundCursor()`, so the view box is drawn before the cursor and camera are in place. Calling `UpdateMiniMap` for the current chunk once the camera has been centred fixes this.

To test it, the harness needs to capture `Console.Error` next to `Output` and restore it on dispose. The load test can then assert that nothing is logged after the tap. It can also check that redrawing the minimap from the world's current chunk leaves the screen unchanged. In the restart test, the fixed ten-frame wait probably relies on timing that changes once civilization activity really runs. I'll switch it to the existing `CityTurnTests.EndTurn` helper and keep the turn-number check.